The quest-building code in KUKKOLO_DuressRequest sets private fields through reflection, and it holds each FieldInfo in a variable with a generic name: field, field2, field3. This makes it hard to tell which variable refers to accepterPawn, state or enableTick without reading back up. Give these variables names that say what they hold, and drop the one-use temporary for the current tick, so the code is easier to follow and review. Quest behaviour must not change.

When the quest is built, reflection writes three private fields. Quest.accepterPawn is set to the pawn. KUKKOLO_QuestPart_Delay.state is set to QuestPartState.Enabled. KUKKOLO_QuestPart_Delay.enableTick is set to the current TicksGame, so the countdown starts right away. Each write is guarded by a null check on the FieldInfo that AccessTools.Field returns. The three handles are named field, field2 and field3, and the tick value goes through a local named num. None of these names says which field is involved, and the nearby comments have to make up for that.

I'll rename the handles to accepterPawnField, stateField and enableTickField. I'll also pass Find.TickManager.TicksGame straight to SetValue, because num is used only once. I'm keeping the reflection, the null guards and the order of the writes exactly as they are. Going through Harmony's AccessTools is the existing approach, and changing how fields get written is not part of this cleanup. The value boxed into SetValue is still an int read at that same point, so the order of evaluation does not change.

All the variables are locals inside this method, so nothing outside the method needs to change. The edge cases stay the same. If a field lookup returns null, that write is skipped as before, which leaves the quest with no accepter or the delay part not enabled. A quick check is enough: create the quest and confirm that accepterPawn is the pawn, the delay part is Enabled, and enableTick equals the tick when the quest was created, with delayTicks still set to questtimelimit.